Several of our visual-tree helpers return the wrong elements. The panel-child lookups pick the first subscribed child in Children order, but at equal ZIndex the later child renders on top, so we get the one underneath. FindAllVisualChildren<T> yields at most one match per direct child and never goes below a match, so nested matches are lost. FindParentOfType<T> matches only the exact type and never derived types. The named variant can recurse without end when it starts inside a detached ContentControl's content. All of these should return the elements a caller would expect.

The two panel helpers filter panel.Children to candidates other than the given element (one also requires the same ZIndex) and walk them in Children order. For each candidate they check for a subscribed handler and return the first hit as a FrameworkElement. At equal ZIndex, WPF draws later children over earlier ones. So "first in Children order" picks the bottom-most subscriber, when callers almost certainly want the one on top. The smallest fix is to put Reverse() on the end of each query and leave the loop body alone. I'd rather not rewrite the loop with an index counting down. The one behavior I keep as it is: a match that is a UIElement but not a FrameworkElement still ends the search with null. The comments that say "first" need to say "last".

FindAllVisualChildren<T> now checks whether each direct child is a T. If it isn't, the method takes only FirstOrDefault of that child's subtree. If it is, the method yields it and never looks underneath. The result is at most one element per direct child. Nested Ts and later matches in the same subtree go missing, which contradicts the method's name. I'll change it to yield the child when it is a T and then always recurse into it, yielding every descendant match. Order stays depth-first pre-order. One effect callers will see: a T nested inside another T now comes back as well. Any caller that relied on the old pruning, for example by taking the count or the first item, probably needs a look.

Both FindParentOfType<T> overloads test parent.GetType().IsInstanceOfType(typeFromHandle). That asks whether the Type object for T is an instance of the parent's runtime type, which is almost never true. In practice only the exact-type equality works, so FindParentOfType<Panel> never matches a Grid. Reversing the call to typeFromHandle.IsInstanceOfType(parent) gives the intended "is a T" check. The equality check before it becomes redundant but does no harm. Using `parent as T` would also work, but keeping the existing shape keeps the change small.

In the named overload there is an escape route: when the walk reaches a ContentControl whose Content is a UIElement, it restarts FindParentOfType from that content. The comment says this is meant for a detached ContentControl. If the search began at the content itself, or somewhere inside it, restarting from the content climbs back to the same ContentControl and jumps again. That is probably unbounded recursion ending in a stack overflow. I'll take the jump only when the content is neither the starting element nor an ancestor of it. The identity.Equals check still casts with `as FrameworkElement` and would fail on a non-FrameworkElement match. I'm not changing that here.

Since the method names and signatures don't change, existing callers should keep compiling. Their results do change, so callers of FindAllVisualChildren and of the panel lookups probably need a review for assumptions about order or count.

Tests should cover the following. Two overlapping subscribed children at the same ZIndex: the later one is returned, and a child at a different ZIndex is ignored. A tree with a T inside a T, and two Ts in one subtree: all of them are enumerated. FindParentOfType with a base type finds a derived ancestor. A named search that starts inside a detached ContentControl's content returns null or the right match instead of overflowing the stack.